In the test PlayBackShowsTheFrameOfEachOddReadingAndRereadsTheFileNextRun, the two-line comment describing the test cases breaks at an awkward point: the first line runs long. It should be rewrapped to a comfortable line length. The wording and the test's behaviour stay unchanged.

The test fills cases with 50 for readings 1 to 500, then overrides readings 7, 9, 11, 13 and 15 with 20, -200, 100, 20 and 150. The comment above it explains what frame each reading should give: 7 gives frame 5, 9 goes one past 12, 11 gives frame 0 held to 1, 13 gives frame 5 again, 15 is over 120, and the rest give Int(50) / 16 rounded to frame 3. The content is fine. The problem is only that the first line carries the start of the clause about 15 and pushes past the width of the surrounding code.

I am moving "and 15 is" onto the second line so both lines sit at a similar, shorter length. I keep every word as it is so the comment still matches the values in cases. No code, assertions or expected frames change, so the test's results should be the same. Nothing else needs updating.